Several test classes each carry their own private copy of a small helper that creates a named GameObject and parents it under another one. PhysiologyTests, CheatsTests and Windows all have one, CheatsTests also has a private helper for inactive windows, and MachineTests reaches the same thing through Machines.Child. The copies do not even agree: the one in Windows gives the child a RectTransform and the others do not. The tests should build their scene objects through one shared set of helpers, so that a change to how children are made happens in one place and each test file stays short.

Right now PhysiologyTests has a private static Child(parent, name) near the bottom of the class. It creates a new GameObject, calls SetParent(parent.transform, false) and returns it. The StateInfo texts and Template flasher in the character-states panel and the KazioStates hierarchy under the player are all built through it. CheatsTests has the same Child plus a Closed<T> that makes a child, deactivates it and adds the component. Windows has a Child that constructs the GameObject with typeof(RectTransform). Machines has a Child as well, which MachineTests calls.

None of this is broken. It is just duplicated, and GameScene is already the shared entry point these tests use, for GameScene.Player, Kind, Fill and Time. So the helpers belong on GameScene. I'll add GameScene.Child for a plain transform child, GameScene.UIChild for the RectTransform variant, and GameScene.Window<T> for the inactive-child-plus-component case.

I'm keeping Child and UIChild as two helpers rather than one with a flag. The Windows copy really does make a different kind of object, and UI layout code may depend on RectTransform. If everything moved to one plain Child, those windows would quietly lose their RectTransform. In PhysiologyTests the StateInfo texts and Template stay on a plain Child, exactly as today. TextMeshProUGUI and Image probably work there as they do now, because AddComponent on a UI graphic tends to add the RectTransform itself. I'm not changing that behaviour here.

In this file the change is mechanical. Every Child call becomes GameScene.Child, and the private helper goes away. Elsewhere, CheatsTests drops its Child and Closed, Windows drops its Child, and MachineTests switches from Machines.Child to GameScene.Child. The Machines class still needs its own uses checked. Machines.Child itself probably goes once nothing references it. The new GameScene.Child has to keep worldPositionStays set to false, so local transforms come out the same as before.

No new test is needed. The existing physiology, cheats, machine and window tests already exercise these hierarchies, and they should pass unchanged. A failure in them would point to a helper that doesn't match the old behaviour, such as a missing RectTransform or a window left active.